The Seq logging setup stores a bare hostname ("host.docker.internal" or "localhost") in a variable called seqUrl, which reads as though it already holds a full URL even though the scheme and port are added later. This is confusing when reading or changing the Seq endpoint. The naming should say what the value actually is. The logger factory methods should also read more directly, and logging behaviour must stay exactly as it is.

In SeqLogger the code picks a host. If IS_DOCKER is exactly "TRUE", case-sensitive, it uses host.docker.internal; otherwise it uses localhost. It then interpolates that host into "http://{…}:5341" for the async Seq sink, with bufferBaseFilename "._3seq". The variable is named seqUrl, but it only ever holds the host part, so renaming it to seqHost makes the interpolation read correctly. The logging extension that adds the Seq sink when enabled uses the same pattern and the same misleading name. I am renaming it there as well so the two places stay in step. I am keeping the if/else as it is, not folding it into a ternary or a shared helper, so the change stays a pure rename with no effect on behaviour.

BuildConsoleLogger and BuildDebugLogger each assign the built logger to a local and then return it on the next line. I am returning the LoggerConfiguration chain directly instead. ApplicationEnrich(environmentName), the Console or Debug sink and CreateLogger keep the same order, so ApplicationEnrich still overwrites the static EnvironmentEnricher.EnvironmentName exactly as before. Nothing outside these locals changes, so callers are unaffected. A test could set IS_DOCKER to "TRUE", then to "true" and then leave it unset, and check that only "TRUE" selects the Docker host. It could also check that both build methods still enrich with the given environment name.